The ComCtrls sources no longer build against the current library layout. They still refer to the collection, persistence, control and filer types, the object helper, the class-reference base type and the alias attribute by namespaces and names that have since moved or been renamed. One file also imports a Win32 namespace that the project no longer provides. The cool bar band collection, the calendar error class and the month-calendar colour object all fail to compile as a result. The wanted outcome is that these units compile again and behave exactly as before.

Right now this unit spells out nearly every framework type in full, using the old homes. TCoolBands derives from Elrevia.Vcl.Classes.TCollection and overrides Update with an Elrevia.Vcl.Classes.TCollectionItem parameter. FindBand takes an Elrevia.Vcl.Controls.TControl. The calendar error and month-calendar colour Meta classes derive from Elrevia.Delphi.System.MetaClass. Every Free, ClassType, ClassName, InheritsFrom and similar wrapper forwards to Elrevia.Delphi.System.TObjectHelper. The TMonthCalColors persistence plumbing forwards to Elrevia.Vcl.Classes.TPersistentHelper and takes an Elrevia.Vcl.Classes.TFiler. None of this logic is wrong. The names just no longer resolve, so the compiler stops on each one.

The cause is that these types now live directly under Elrevia.Vcl and Elrevia.Delphi, and the class-reference base is now called ClassReference instead of MetaClass. The sibling files in ComCtrls show the same move: TParaAttributes and TTextAttributes are being rewritten to Elrevia.Vcl.TPersistentHelper, Elrevia.Vcl.TFiler and Elrevia.Delphi.TObjectHelper. Their old TMetaClass base becomes ClassReference. The stray using of Elrevia.Win32 has to go too, since nothing in this unit needs it and the namespace is not part of the project any more.

I could add using aliases at the top, or reintroduce thin forwarding types under the old names. Both would hide the move and leave two spellings of the same types around, which is worse than the plain rename. The code here already qualifies everything in full, so the least surprising fix is to rewrite each qualified name to its new home, one for one, and leave behaviour alone. That also keeps this file consistent with the other ComCtrls files that are getting the same treatment.

Not everything moves. IPersistent and IDesignerNotify are still referenced under Elrevia.Vcl.Classes, and GetMetaFromObject is still called through Elrevia.Delphi.System.Unit. I need to confirm both are still there. The explicit IPersistent.DefineProperties implementation has to match the interface's parameter type exactly, so I should check that the interface now declares Elrevia.Vcl.TFiler. The Update override has the same constraint: the new base TCollection must declare Update as protected internal virtual with an Elrevia.Vcl.TCollectionItem, or the override fails. The Meta classes set FInstanceTypeHandle and FClassParent, so ClassReference must still expose those fields. The return attribute still names TClass unqualified, which relies on the remaining using directives resolving it.

One subtle spot is GetOriginalType, which will now return typeof ClassReference. Anything elsewhere that compares against the old type by reflection would quietly stop matching, so that probably needs a search across the project. I also want to keep the unchanged behaviours visibly intact. In Assign, a null source still reports "nil" in the conversion error. The TCoolBands Dispose still frees the band hash table before the base dispose, and the Disposed_ flag still guards a second call. Update is still suppressed while a band is being created.

For tests, the first bar is that the project builds with this unit included. Beyond that, a few small checks should pin the rename down. ClassName on MetaTMonthCalColors.Instance should return the expected class name, and ClassParent and InheritsFrom should walk the ClassReference chain correctly. Assigning null to a TMonthCalColors should raise EConvertError with "nil" in the message. Disposing a TCoolBands twice should not fail. FindBand should return nil for a control that is not on the bar.